Several geometry queries, including the gridline member filter, the bounding-box member search, the elevation-range search and plane construction, each write their floating-point tolerances as bare literals such as 0.0001 and 1e-12. Nothing ties these copies together, so changing one tolerance means finding every copy by hand, and a missed copy would make the queries quietly disagree about what counts as "on" a plane or boundary. Give these tolerances one shared definition. While in these methods, tidy the unclear short names and redundant code. The results of every query must stay exactly the same.

The gridline query reads each member's left and right end locations and converts them from decimal to doubles named `ls` and `rs`. It calls `GeometryUtils.Geometry.SegmentOnPlane` with a literal 0.0001. For finite gridlines it projects both ends onto the view's U/V axes and checks them against `vb` using a local `const double bt = 0.0001`. The bounding-box query passes 0.0001 to both of its segment tests, and the elevation-range query passes it to `SegmentInElevation`. `Plane3D` rejects a near-zero normal using 1e-12. These numbers are the same decisions written out several times, and nothing stops them drifting apart.

I'll define a default tolerance on `Geometry`, called `DefaultTolerance`, and a separate `ZeroLengthEpsilon` for the degenerate-normal check. Every call site will then refer to these by name. I'm not folding the two into one constant. The plane tolerance is about model-unit noise after the decimal-to-double conversion. The normal check asks whether a vector length is effectively zero, and 0.0001 would be far too loose for that. `bt` stays a local const, because the comment next to it says the bounds tolerance deliberately matches the plane tolerance. It now gets its value from the same constant, so that pairing holds on its own. For that, `DefaultTolerance` must be a compile-time const and not a static readonly field, or the local const will not compile. The constants must also equal 0.0001 and 1e-12 exactly. The comments that still talk about "the 0.0001 tolerance" stay accurate only if they do, and the task requires no change in behaviour. Boundary cases depend on this. A member end lying exactly on minZ or maxZ, on a bounds edge, or visually on the gridline plane has to be classified the same as before.

While I'm in the gridline loop I'll rename `ls` and `rs` to `leftPoint` and `rightPoint`, matching `leftLoc`/`rightLoc` and the `leftProjU`/`rightProjV` names. The projection lines become longer but much easier to check by eye against the U/V comment. In the result list, `((TableIndexHandle)mHandle).Index` has a cast that looks redundant. `mHandle` is probably already typed so that it exposes `Index`, and the other queries call `memberHandle.Index` directly. I still need to confirm the declared type of `mHandle` before dropping the cast.

Several methods store a value in a local such as `handle`, `resourceUri`, `response` or `json` and return it on the next line. I'll return `StoreResource(...)` and `JsonSerializer.Serialize(...)` directly. In the serialization case the return stays inside the same try block, so `JsonException` is still caught, and serialization still runs inside the transaction as the comment there requires. In the material/bolt/weld mapping, the member index has three different names: `tableIndex`, `draftBoltIndex` and `draftWeldIndex`. I'll call it `memberNumber` in every loop. Each is scoped to its own foreach, so reusing the name does not clash.

Other callers of `SegmentOnPlane`, `SegmentInBox`, `SegmentInElevation` or `FloatMath` that pass their own literals probably exist outside these methods. A search for 0.0001 and 1e-12 across the project should find them so they can use the shared constants too. Any literal that is meant to differ should be left alone and commented as such.

For tests, I want a check that the two constants equal 0.0001 and 1e-12. I also want boundary cases for each query that currently pass: an endpoint exactly on a finite gridline's bounds edge, an endpoint at exactly minZ or maxZ, a segment within the tolerance of the plane, and a box-edge case. Constructing a `Plane3D` with a zero normal should still throw `ArgumentException`. An empty match should still return a stored resource with a count of zero.